The bare "show" command lists visible text and then interactable buttons, but it enumerates and filters every scene object twice to do so. That is wasted work. The two passes might also see different object sets if the scene changes between them. The command should walk the scene once and print the same output.

Right now the "show" case with a single word calls Objects() and filters on activeInHierarchy in two separate foreach loops. The first loop prints enabled Text components with their path and escaped text. The second prints enabled, interactable Buttons. Each loop redoes the full enumeration and the filter. Objects() probably walks the whole hierarchy, so this doubles the cost. Because the query is lazy, the second pass also re-reads whatever state the scene is in at that moment.

I'll materialize the filtered sequence once with ToList into a local, shown, and run both loops over it. I'm deliberately keeping two loops instead of merging them into one, so the output order stays the same: all text lines first, then all button lines. A test should check that this ordering and the line formats stay unchanged. It should also check that inactive objects are still excluded.